The frm_Caja customer lookups for TicketBAI and VeriFactu still call the shared electronic-invoicing helper functions (FuncionesComunes) through the old FacturacionElectronicaPV namespace. Those helpers are now used through FacturacionElectronicaPeru across the project. These calls should go through FacturacionElectronicaPeru too, so the form builds against it and behaves the same way.

Right now both branches fill a customer's address data by calling FacturacionElectronicaPV.FuncionesComunes. The TicketBAI branch calls ObtenerDatosTicketBaiClienteXCodigo and the VeriFactu branch calls ObtenerDatosVeriFactuClienteXCodigo, each with conexion and laTG. The checks that follow read Pob and CP after the call, and the TicketBAI check also reads Mvl and Prov, so they depend on it filling those arguments. The rest of the project is moving its FuncionesComunes references to FacturacionElectronicaPeru, including the Imports line in another part of frm_Caja. These two fully qualified calls would otherwise keep pointing at the old place.

I'm only changing the namespace qualifier. I'm not dropping it to lean on the Imports, because the explicit form matches the surrounding code and avoids ambiguity. ConexionNet is still built from FacturacionElectronicaPV in other files, so I'm not touching it. I still need to confirm that the Peru module exposes both functions with the same parameter order and still fills the output arguments, since the checks read them afterwards. A test should pin down that the TicketBAI path still requires Dir, Pob, CP, Mvl and Prov to all be non-empty. It should also pin down that the VeriFactu path still checks only Dir, Pob and CP.